The SDK contract classes in Agility.Sdk.Model, such as OAuthServerSummary, still name their core-model counterparts through the old Server.Core.Model namespace. The core model assembly now lives under DalsaTix.Core.Model, so these references no longer match it. Every contract class should point at the DalsaTix.Core.Model types so the SDK builds against the current core assembly. Conversion behaviour, including null handling, must stay exactly as it is.

Right now OAuthServerSummary implements ICoreModelConvertible over Server.Core.Model.OAuthServer.OAuthServerSummary. Its ConvertToCoreModel builds that type, mapping a missing Identity to null and copying IsDisabled. Its ConvertFromCoreModel validates the argument for null before reading anything. The core types have moved to the DalsaTix.Core.Model root, so the fully qualified Server.Core.Model names no longer match the core assembly. I could add a using alias or a using directive and drop the qualification. But the project consistently writes these names out in full, probably to avoid clashing with the identically named SDK classes. So I'll keep full qualification and only swap the root namespace. That covers the generic argument on the class declaration, the return type and object creation in ConvertToCoreModel, and the parameter of ConvertFromCoreModel.

This is a sweeping rename. OAuthClientSettings, OAuthServer, JobInfo, JobsSummary2, PoolIdentity, ZoomZone and probably many other files need the same treatment, collection types like OAuthClientCertificateSettingsCollection included. Any leftover Server.Core.Model reference will probably surface as a compile error, and the build needs a search for stragglers. Behaviour shouldn't change at all. A round-trip test should pin that down: conversion with and without Identity, IsDisabled preserved, and a null argument throwing from ConvertFromCoreModel.